The FE model import does not bring in the project's ordinary slabs. Basement walls and the slabs they connect to already come across as shells, but the regular floor slabs (the design section links) are missing from the 3D model. Their stiffness, openings and the area, line and point loads they carry are therefore left out of the analysis. Each slab should appear as a shell at its top elevation, with its section's thickness and concrete, the model's slab mesh refinement, its openings, its loads, and its per-stage activity.

Right now the importer has helpers for slab pieces. importHolesonSlab cuts openings. AddFEslabAreaLoad3D, AddFEslabLinearLoad3D and AddFEslabPointLoad3D attach loads to an FEslab3D at a given slab coordinate and advance fenodenumber. ImportBasementWallConnectedToSlabs builds FE nodes from a wall's points. Nothing walks Project.DesignSectionLinks and turns each SlabHelpers.Slab into an FEslab3D. So the plain slabs never reach the Slabs collection, and that is the gap I need to close.

I'll write a routine alongside the basement-wall import, with the same ByRef Nstages and fenodenumber parameters plus a ByRef loadunit, so the caller can thread the node counter through. For each slab I need three things: its section from Project.Slabs(SL_Index), its outline from Project.Perimeters(PER_Index), and its elevation from GetTopElevation. For the outline I'd rather reuse ModelExporter.PerimeterToVertexList than re-derive polygon vertices. That keeps the FE geometry identical to what the export produces. Thickness follows the export convention too, section.Height times GeneralInfo.Span. I pass it with the concrete material to PlateGenerator.GeneratePlateFromThicknessAndMaterial, so the plate properties come from the same place as the walls. For mesh density I use ModelProperties.cref_Slab, and the local axes are global X and Y, since the slab is horizontal.

Several edge cases need guarding. Project.Slabs may be Nothing, which means nothing to import. A link can carry a stale SL_Index or PER_Index, so I check both against the bounds and skip the slab instead of throwing. A perimeter that yields fewer than three vertices can't form a shell and gets skipped. Note that fenodenumber has already advanced by then; that leaves a gap in numbering, which is probably harmless. The IsActive array may be Nothing, meaning always active. It may also be shorter than Nstages+1, so I clamp the index to its upper bound and let the last entry carry forward.

The loads go through the existing helpers. Area loads, linear loads and load groups (as point loads) are each passed the slab's z so that they sit on its plane. Openings go through importHolesonSlab with the same z. The caller that runs the import sequence still needs a look. It must invoke this new routine with the running fenodenumber, probably before the basement-wall-to-slab connections, so that numbering and any node merging stay consistent.

A test should build a small project with one rectangular slab, an opening and one of each load type. It should check that exactly one FEslab3D lands in Slabs, with four perimeter nodes at the top elevation. It should also check that the thickness is Height×Span, that the stage activity is clamped correctly, and that fenodenumber advanced by the node count. Slabs with invalid indices or degenerate perimeters should be skipped without error.